Some GFC exporters write elements with no shape at all. The base classes quietly return an empty shape list when a subclass forgets to supply one, so line-type elements in this file lose their geometry in the output. Every exporter should state its shapes explicitly, and these ones should get a line along their actual curve.

Today the element exporter base has `createElement` and `createShape(Element, Transform)` as virtual methods, one with an empty body and one returning an empty list. The foundation-side base has a parameterless virtual `createShape()` that returns an empty list. The two exporters in this file override `createElement` and leave it empty, but neither overrides `createShape`. Their elements therefore go out with no shape, and the compiler never complains. I am making both base methods abstract so that a missing override becomes a build error instead of silent empty output. Other exporters that rely on the defaults (the wall, dado, grid and opening ones, and probably others) need explicit overrides too. The grid exporters legitimately return an empty list, because the whole grid is written in one go by Export(RevitData).

For the two classes here, each override builds one `TGfcShape` through `Activator.CreateInstance` and sets its line by reflection through "setLine". The line comes from `GfcGeometryExporter.ExportCurve2d`. The first class uses `m_ActualCurve` and the transform with `m_ModelExporter.Writer`. The second uses `_curLineElement.ActualCurve` with `_exporter.GfcFileWriter`. If the shape type has no setLine, the reflective call probably fails only at runtime, so I still need to check that. A test should check that each of these exporters outputs exactly one shape whose line matches the actual curve, and that the transform is applied on the element-based path.